In the dictionary viewer's futures grid, an instrument brought into view by re-sorting, for example by clicking the Epic column header twice to sort descending, can sit there without prices. The Bid stays empty instead of filling in the way it does for rows that were visible from the start. Any instrument that becomes visible, whether through scrolling or sorting, should start receiving and showing prices. A regression test should cover the sorting case.

The pricing grids track render times in _lastRowRenderedSecs, which is keyed by display row index or row handle. A timer collects entries whose Bid cell has not been painted for more than 10 seconds. It then raises UnSubscribeFromRowEvent with that row number, and the handler looks up the symbol through GetInstrumentFromRow at the moment it runs. The existing comment already admits this lookup "may differ from the one subscribed if rows have moved". After a sort, row 0 holds a different instrument, so the timer can drop the interest of the instrument now showing instead of the one that went off screen, and the new row gets no prices. The fix is to key the dictionary by symbol and to make the event and the handlers take the symbol, in both the plain grid and the DevExpress grid. The paint-time stamping in the Bid-cell handlers has to change to record the symbol too.

The test should open the futures tab and pick the EUREX node. It sets RecordRowHeight very large so that only the first row is in view, and waits for that row's Bid. It then clicks the Epic header twice to sort descending, asserts that a different row object is now first, and waits, refreshing the grid, until that row's Bid is no longer NaN.